The SBOTools library and the forms built on it free SAP Business One COM objects (recordsets, user tables, permission trees, documents, field wrappers and so on) by calling the .NET marshalling API directly at every release point, in dozens of places. The release rule therefore lives in no single place: changing or adding to it means editing every call site. I want all of these releases to go through one shared SBOTools entry point that every class can reach, including the forms. Each function should still return the same values and free its objects at the same moments.

Today the functions that borrow COM objects from SBOcomp free them by calling System.Runtime.InteropServices.Marshal.ReleaseComObject on them. In this file that covers the number-format setup, GetIntituleSerie, GetUnitCode, GetListNum, GetItemPrice, GetItemDevise, GetInstallLocationContrat, GetCardName, GetSelect, SQLExec, CheckAuth and RemoveAuth. The same pattern repeats in the CSV export, document handling, check-list and combo loaders, formatted searches, UDF lookups, the DEEE and SORECOP installers, and frmEcotaxeFretApplicationCountry. Each call is correct where it stands. The trouble is that the release logic is copied everywhere, so any change to it touches every file.

My plan is a single Public Shared ReleaseComObject on the SBOTools partial class, with every caller routed through it. The definition goes in one of the partial files, which still needs deciding. It has to be Shared and Public, because frmEcotaxeFretApplicationCountry calls it from outside the class, and because GetInstallLocationContrat and GetCardName are instance methods while the rest are Shared. I write the qualified form SBOTools.ReleaseComObject even inside the class. That works from both instance and shared contexts, reads the same in the form code, and makes the calls easy to grep. It also keeps the name from being confused with the Marshal method it replaces.

Another option would be to change nothing at the call sites and rely on Using blocks or a disposable wrapper. That would restructure every function, and the control flow differs from one to the next. RemoveAuth releases after a conditional, GetSelect releases in both its Try and its Catch, and the formatted-search code releases two objects on an early-return path before returning -1. A straight one-for-one swap of the call keeps each of those paths exactly as it is and keeps the change reviewable.

The swap has to preserve ordering, because values are read from the recordset before it is freed. GetIntituleSerie, GetUnitCode and GetCardName assign their return value from oRset.Fields before the release, and that order must stay. GetItemPrice and GetItemDevise release both oSboBob and oRset, and both calls move over together. In GetSelect, the Catch branch releases and then rethrows, so the exception still propagates. Callers in the document code and the user-field copy loop guard with Is Nothing before releasing. I keep those guards rather than assume the helper tolerates Nothing, at least until its contract is settled. Where a COM object is released before a Throw, as in the DEEE and SORECOP loops, the release stays before the throw.

Beyond this file, every remaining direct call in the project has to move over too. After the sweep, a search for Marshal.ReleaseComObject should find it only inside the new helper. I still need to check for partial files or forms beyond the ones I know about, so no direct caller slips through. The helper's own body should, for now, do what the direct call did, so behaviour doesn't shift under the callers while the routing changes.

Tests should check that the lookups (GetUnitCode, GetListNum, GetCardName, GetIntituleSerie) return the same results, including their fallbacks of -1, "" or "N/A" when nothing matches. GetSelect should still rethrow on a bad query. SQLExec and the table installers should complete without leaving recordsets held. A simple grep check in the build or review confirms there are no stray direct marshal calls left.